When a pick list rebuilds its items and restores the stored selection, the control reports selection-changed events as if the user had picked something. The rebuild clears EditValue, replaces ItemsSource, and sets SelectedItem or SelectedItems back to what was stored. Each of these steps can raise a change notification, so listeners see a burst of intermediate selections, including a spurious null, on every refresh. Refreshing a pick list should not look like user input. The single-selection/multi-selection pick list and the list-box pick list should both rebuild quietly and keep their existing item, default-item and "OTHER" display behaviour.

Today the rebuild method does its work in a fixed order. It sets EditValue to null so the old value is not matched against the new list. It takes the active items from Definition.GetActiveItems(false) and prepends Definition.DefaultValueItem when the list is Nullable, the definition allows a default item, no active item has an empty key, and multi-select is off. It then maps the items into view models and copies the stored "OTHER" item's Display onto the list entry. For multi-select it assigns ItemsSource, sets EditValue to the mapped stored items, and clears and refills SelectedItems. For single-select it assigns ItemsSource and sets SelectedItem to the first stored item, or null. After that it calls SetDisplayWhenSelectedItems.

Each of those assignments is a point where the editor can react. The class already has a _doNotFireSelectedChangedEvent field, probably checked wherever the selection-changed event is raised. The rebuild path never sets it, so the clear-to-null, the ItemsSource swap and the restore all pass through as though they were real selections. That explains the spurious events, and the transient null is the worst of them because a consumer may treat it as the user clearing the field.

My plan is to raise the flag around the whole body, from the EditValue = null through the branch that restores selection. I'll reset it in a finally block so an exception in the mapper or in Definition cannot leave the control permanently muted. I'll save the previous value and restore that, not hard-code false. The rebuild may run while a caller has already suppressed events, and setting false on exit would switch firing back on under that caller. I could instead unhook the event handlers, or compare old and new selections and fire once afterwards. But the flag already exists for exactly this purpose, and diffing selections of freshly mapped view-model objects would need an equality notion these types may not have.

I'll leave SetDisplayWhenSelectedItems outside the suppressed region, where it already runs after the rebuild. Its display update still happens as before. I'll probably keep the StyleSettings assignment in the single-select control where it is, before the guarded block. The list-box variant needs the same treatment, since it has the same clear, replace and restore sequence. There I'll move its StyleSettings assignment inside the guarded block, which doesn't matter for behaviour. Its early return, taken when PickListMapper, SelectedItemsSource, Definition or LocalizedStrings is null, stays before the flag is touched, so nothing needs restoring on that path. I still need to check that every place raising the selection-changed event actually consults the flag. If one doesn't, the guard won't cover it.

I have to watch the edge cases. If the flag was already true on entry, it must still be true afterwards. An empty SelectedItemsSource in single-select leaves SelectedItem null. With the flag raised, that null should no longer be reported either. In multi-select, the Clear plus repeated Add on SelectedItems may raise collection notifications that route through the same event, and those should be covered too. The "OTHER" display copy and the default-item prepend logic stay as they are.

For tests, I'll subscribe to the selection-changed event and trigger a rebuild with a stored selection in both single and multi mode. The test should assert that no events fire and that SelectedItem or SelectedItems ends up matching the stored items. A second test should set the flag true, rebuild, and confirm it is still true. A third should make the mapper throw and confirm the flag returns to its prior value. A final test should check that a user selection made after a rebuild still fires normally.